The CLI tests run the command and drive its dialogs from whatever thread the test runner hands them. To make the dialogs' awaits resume properly, they put a WinForms synchronization context on that thread for the length of each run. Forms and timers therefore end up on test threads that do not run a proper message loop, and those threads may differ from test to test. The tests should instead run the CLI and its dialog-driving timers on the single UI thread the tests already use, the same way Program runs the command on its own thread. That makes the tests deterministic and true to production.

At present `_Run` saves Console.Out, Console.Error and the current SynchronizationContext. It then installs a new `WindowsFormsSynchronizationContext`, calls `Cmd.Run` by reflection, and restores everything in the finally block. `_Drive<T>` creates a `System.Windows.Forms.Timer` on the calling thread, and its tick looks in `Application.OpenForms` for the dialog. The whole thing only works if the test thread happens to behave like a UI thread. A WinForms timer ticks on the thread that created it, so the timer and the dialog must share a pumping thread. Faking a context on an arbitrary test thread is fragile, because nothing guarantees a message loop and different tests may land on different threads.

The tests already have one shared UI thread, reached through `ConnectionFormsThread.Invoke`, and I'll use that. `_Run` wraps the reflective `Cmd.Run` call in `ConnectionFormsThread.Invoke`. Then the dialogs, their awaits and `Environment.ExitCode` are all handled on that thread, and the synchronization-context juggling goes away along with the `System.Threading` using. `_Drive<T>` also creates and starts its timer inside `ConnectionFormsThread.Invoke`, so the tick runs on the same thread as the dialogs it steps. Now that `System.Threading` is no longer imported, `Timer` resolves to the Forms one without qualification.

I still need to check a few things. `ConnectionFormsThread.Invoke` probably runs synchronously and pumps messages, so a nested `Cmd.Run` that shows modal dialogs can still get timer ticks. Exceptions from the reflective call probably surface as wrapped exceptions, the same as before. `_Drive` has to be called before `_Run`, so the timer already exists when the dialog opens. The console redirection stays on the calling side. That is fine because Console.SetOut is process-wide. The existing CLI tests should still pass.